In TrainPowerConsumer, the code that fades the overuse display and the OK image uses two local alpha values whose names suggest a tween's start and end values. Both are actually end targets, one per image. The names should say which image each value belongs to, so the fade logic reads correctly, with no change in behaviour.

Right now the method finishes any running tweens on `_displayOveruse` and `_okImage`, then computes `fromAlphaValue` (0 when `on`, else 1) and `toAlphaValue` (1 when `on`, else 0). Each value is passed as the end value of a separate `DOTween.To` that fades one image's alpha over 1 second. The "from/to" wording is misleading. Neither value is a start point, because the getter lambda supplies the current alpha. Reading it, you would think one tween runs from one value to the other.

I'll rename them to `overuseAlpha` and `okAlpha` so each target is tied to its image. I'll leave the ternaries, the durations, the `SetTarget` calls and the `DOComplete` calls alone. I considered inlining the ternaries into the tween calls, but named locals keep the two long lines readable. Nothing outside this method should be affected, since the values are locals. A test, if one is added, only needs to confirm that each image still ends at the same alpha for `on` true and false.